The image calculation routine leaks resources and can free the wrong memory. If setting the source image info or the BGR channel order fails for image A or image B, the routine returns with that bitmap still locked, so later use of the bitmap can fail. The gray-image mask buffer is never released. After fetching the rectified images, the disparity map or the confidence map, the code frees the pointer that the API may have repointed, not the buffer it allocated. Repeated calculations should run without leaks, and without freeing memory the application does not own.

Today the routine locks m_pkg3d.m_imgRaw.m_sourceImgA, and in the stereo case m_sourceImgB, to get a BitmapData. It then passes the image description to the API. If either the source-info call or the channel-order call returns an error, it formats the message through errorToString, calls errorOccured and returns false. It never unlocks the bitmap first. A Bitmap left locked will probably reject the next LockBits or a draw, so a single API failure can break the following attempt in a way that has nothing to do with the first cause.

The output side has a second problem. For the rectified image, the rectified image B, the disparity image and the confidence map, the code allocates rawDataPtr with AllocHGlobal and hands a pointer derived from it to getLastImage. Afterwards it calls FreeHGlobal on dataBufferPtr. getLastImage takes the pointer by address and may repoint it at memory the API owns. So the current code can free memory it does not own and leak its own allocation. The same mistake has come up in the live-view code, where the fix is to free the locally allocated tempPtr2 rather than the repointed curImgTmpPtr. I apply the same rule here and free rawDataPtr in all four branches. Only the first branch shows rawDataPtr being allocated, so I still need to confirm that the B, disparity and confidence branches each allocate it the same way. Otherwise I would be freeing a stale or already freed pointer.

Third, rawGrayImgAMaskBufferPtr is probably allocated with AllocHGlobal earlier in the routine, and nothing releases it. The mask only matters while the calculation runs. I will free it once getNextImgBlocking has returned and its error has been reported, before the optional result fetches. It must be freed whether or not that call succeeded. I also need to check that no later path in the routine, or a caller, frees it again, because that would be a double free.

A try/finally around each locked region would be tidier. The routine, though, is a long sequence of early returns, and the rest of it releases things explicitly. A targeted UnlockBits before each of the four early returns matches the existing style and keeps the change small. I will use rawImgAdata for image A and rawImgBData for image B, and I need to get that pairing exactly right. The success path presumably unlocks later already, so I leave it alone.

There are some edge cases. The unlock must happen only on the paths where LockBits has actually run. Both early-return sites come after the lock, so that holds. In the mono case image B is never locked, and its unlocks sit inside the B-only block, so they cannot run without the lock. The mask free happens unconditionally at that point, so the mask pointer must always be valid there. That assumption is worth confirming where the mask is allocated.

Leaks are hard to assert directly. A useful test forces the source-info or channel-order call to fail and then checks that the source bitmap can be locked again, or that a second calculation on the same images works. Another test runs several full calculations with rectified, disparity and confidence output turned on, and checks that they complete without heap corruption and give the same results each time.